When applying changes fails because an item is a temporary event frame, the InvalidOperationException message names the item in a shortened, unquoted form. That differs from how items are named in other error messages and can make the temporary object hard to identify. The message should name the item in the standard, default friendly-name form.

In three places the apply-changes path checks whether an item is an AFEventFrame with IsTemporary set. If it is, it throws an InvalidOperationException formatted from ERR_CANNOT_APPLY_TEMPOBJECT. The name in that message comes from item.FriendlyName(shortenName: true, useDoubleQuotes: false). So this error gets a truncated, unquoted name, while callers that use FriendlyName's defaults probably get the full, conventionally quoted name. I want all three throw sites to call item.FriendlyName() with no arguments. They are the same guard copied three times, so I change them together to keep them in step. The exception type, the resource key and the IsTemporary condition stay as they are.

No other files are changing. FriendlyName's optional parameters and the resource string's placeholder stay as they are, and I still need to check that the default formatting reads well inside ERR_CANNOT_APPLY_TEMPOBJECT. A test should apply changes that include a temporary event frame, for each of the three paths, and assert that the exception message contains the item's default friendly name.